The continuous-girder lists don't draw on the beam list style's default sheet form. The shipped A1 form is not picked up, so the girder-details test has to build its own A1 border and point the style at it. I want the generation to use the default form as the style defines it, and I want the test to check that path instead of working around it.

Today `FormPath` joins the beam list style's `PaperPath` with its `PaperName`. Both are null-guarded to empty strings. In the style, though, `PaperName` is the name of the paper size, not a file name, and `PaperPath` is probably already the full path to the form's DWG. Joining the two builds a path that likely points nowhere. That is why `GirderLateralScheduleDrawsEachContinuousGirder` draws an 841 by 594 rectangle with an inner frame, saves it as A1.dwg in `Model.Dir`, and overrides both properties. With that setup it only ever exercises a hand-made form.

I could make the defaults fit the current getter by storing a directory in `PaperPath` and a file name in `PaperName`. But the style's fields mean what they mean, and the getter is what misreads them. So `FormPath` should return `PaperPath` as it is, with `?? string.Empty` kept for a null path, and leave `PaperName` to be the size label. Other readers of these two fields may make the same assumption, and they still need a look.

For the test, I drop the built form and both overrides so it runs on the default style. Its comment should say the details page onto the shipped A1 file and that the girders' titles are checked. I still need to confirm the shipped file sits where the default `PaperPath` points when tests run.